The comments in the board background motion regression checks quote the wrong numbers. They give the paper profile's pan factor as 0.82 and its scale clamp as 0.12 to 0.14, values that look swapped or stale. Anyone reading a failing check gets misled about the expected offsets and scale limits. The comments should quote the profile's real pan factor and minimum and maximum scale.

The assertions themselves are fine. The parallax check compares the offset difference against 20 * paper.PanFactor and 10 * paper.PanFactor. The clamp check compares M11 against paper.MinimumScale and paper.MaximumScale. Because they read the profile symbolically, they follow whatever the profile holds. Only the prose is wrong. It claims the offset difference is 20 × 0.82 = 16.4 and 10 × 0.82 = 8.2, and that the clamp lands on 0.12 and 0.14. Those numbers look like an older or mixed-up version of the profile. Before rewriting, I'll confirm against the paper profile definition that PanFactor is 0.12 and the scale range is 0.82 to 1.22. If so, the comments should read 2.4 and 1.2 for the displacement, and 0.82 and 1.22 for the clamp.

I could hard-code those literals into the Require calls so comment and assertion can't drift apart. I'd rather not. The checks should keep testing the presenter against the live profile. Pinning literals would make every profile tweak break the test for the wrong reason. So this is a comment-only correction and test behaviour stays the same. While here, I'll also fix a similar stale comment in MainWindow's context-menu handler. It names an editText argument when the call actually passes editName: false.